Ordinary tiles hold only scenery props and debris, so apart from items dropped by wrecked cops there is nothing on the road that restores health. Each non-landmark tile should carry a medkit that heals the player when driven into and counts toward the MedkitsFound record. It should reappear when the tile comes back, and like the small props it should sometimes be missing.

Scatter places four rings of solid props for a tile: a big one that plays RemoveAnim, plus a small one and a debris piece that go into alts so they can be randomly left out. Nothing in it gives the player anything to pick up. The natural place for a tile medkit is here, after the loop. I make it with Box(Prop("medkit", 0, 8 * k, 1), 2). I add it to resets so it is re-shown when the tile recycles after being picked up. I add it to alts so it shares the random omission the comment already describes. I skip it when k is 0, which I take to be the first tile, probably so the player never starts on top of a kit. The comment should then name the medkit alongside the small props and debris.

I still need to check that the Box kind 2 handler really heals and increments MedkitsFound. The J11 test should pin this down. It finds an active "medkit", moves it 8 units in front of the player and waits one second. Then it checks that the player has 2 HP and that MedkitsFound is 1.